The disguised-Lanbetec scenario spells out the baton swing by hand: it switches on the hitboxes, sends the trigger to the target and switches them off again. The soldier's swing already does the same thing. The two copies should share one swing so they cannot drift apart and give different hit results.

Today SwingAt takes an EnemyCodeSoldier_Baton. It casts the soldier's modelBinder.selectedEntityModel to CodeSoldierModel_Baton and takes its hitboxBinder. It calls ToggleHitBoxGroups(true), sends OnTriggerEnter from hitBoxes[0] to the target collider, then toggles the groups off. The disguise scenario does the same on the CodeSoldierModel_Baton it finds under the disguise with GetComponentInChildren. Only the way the model is found differs. So I'll split SwingAt: a new private overload takes the model itself and does the swing, and the public soldier overload just casts and forwards to it. I don't want to change the soldier signature, because the other callers keep passing a soldier.

The disguise scenario then calls the model overload with soldier.mainCollider. The behaviour should match exactly, including hitBoxes[0] and DontRequireReceiver. A test should check that the disguised swing still lowers the soldier's hp the way it does now, and that a plain soldier swing is unchanged.